Several web code-behind files in the SIP area and elsewhere carry using directives for namespaces they no longer need, such as security, configuration, filters, management, API and integrator schema. This clutters the files and ties them to assemblies they do not use. Trim each file to the imports it actually needs without changing behaviour.

This file imports, among others, Velrarix.CMS.Common.Security, Common.Configuration, Web.Filters, Web.Management, Web.Common.Api and Integrator.Interface.Schema. Nothing in the class body appears to draw on types from those namespaces, so probably they are left over from earlier code. The useful imports are Sql, Controls, Web.Security, the exception namespaces, Resources and the ListItem alias, and those stay exactly as they are. I am removing only directives, not rewriting code, so runtime behaviour should not change. The same cleanup runs through many sibling pages, and some of them also repoint the WebCommon alias at Velrarix.CMS.Web.WebCommon.

The risk is a namespace that only contributes extension methods, or a type name that resolves through one of the dropped imports. The compiler will catch either case, so the real check is a clean build of the web project. If an import turns out to be needed, I put back only that one. There is no new behaviour to test. Existing page tests or a smoke load of the SIP page should pass unchanged.